Several forms reach shared helpers (number parsing, date-and-time building, custom column values, recent-document tracking, error logging) through different classes: this quotation form uses `GlobalSetting`, while others use `Common`, `MyGeneral` or `CommonFunction`. Having several parallel helper classes invites drift, so one form could parse a quantity or log an error differently from another. We want every form, starting with the quotation save and memorize paths, to use the single `CommonFunction` class. Saved quotations, their items, recent documents and error logs must come out exactly as they do today.

In this quotation form, `Save` builds the quotation record from the form's controls. It fills integers such as the price level, customer, contacts, payment terms and sales person, and decimals such as the subtotal, discount, the five tax totals, shipping and total. It also fills a total quantity, two date-times and five custom column values. All of these go through static helpers on `GlobalSetting`. It then records a recent document and walks the item grid, converting each cell the same way. `Memorize` snapshots the same combos with `GlobalSetting.GetInteger`. Both catch blocks log through `GlobalSetting.ErrorLog`.

The problem is not a wrong result in this form. The same kind of helper lives in more than one class. Other forms call `Common.GetInteger`, `MyGeneral.ErrorLog` or a static `CommonFunction.IsCurrency`. The same work is being moved onto `CommonFunction` across those forms, so this form has to follow. Otherwise `GlobalSetting` stays referenced and cannot be retired.

The other forms call the helpers as `new CommonFunction().X(...)` at each site, and I will match that. I could hold one `CommonFunction` in a field or local and reuse it, which would read better in the item loop, where a dozen or more instances are created per row. I am keeping the inline form so every converted file looks alike and a later pass can tidy them together. This assumes the constructor is cheap and has no side effects, which probably holds for a helper class but still needs a look. The message constants in the other forms stay static on `CommonFunction`, so only the methods are used through an instance.

The main risk is semantic drift. `CommonFunction`'s `GetInteger`, `GetDecimal`, `GetDecimalQuantity`, `GetDecimalPercentage`, `GenerateDateTimeValue`, `GetColumnValue`, `AddRecentDocument` and `ErrorLog` have to behave like the `GlobalSetting` versions. That covers empty strings, non-numeric text, rounding of quantities and percentages, and the time string format. I need to compare the implementations before trusting a one-to-one swap. The surrounding logic stays as it is: null `EditValue` checks still store 0, "N/A" tax codes still map to 0, `DueBy` is still set to `Date`, and the empty-line test still skips rows with blank code, description and unit and zero price, quantity and amount. On the error path, `Save` still returns 0 after logging.

Beyond this file, every remaining caller of `GlobalSetting`, `Common` and `MyGeneral` has to move the same way, including files not yet touched. Only after a project-wide search shows no references should those classes be deleted. Any static members on them that are still in use, such as message strings, need a home on `CommonFunction` first.

A test should save a quotation with known values in every field and compare the stored header and items against what the current code stores. That includes a draft flag, null customer, contact and sales combos giving 0, and "N/A" tax codes giving 0. It should also include a fully blank grid line that is not stored, and the recent document entry carrying the new `QuotationID`. Forcing an exception inside `Save` should produce an error log entry under "Save" and a return of 0. `Memorize` should capture the same snapshot values as before.